The monster's Draw method is cluttered with redundant conversions. It casts X and Y to float by hand and wraps each source rectangle in an explicit nullable Rectangle. The same noise appears in other Draw and collision code in the project. We want these calls written plainly so they are easier to read and maintain, with exactly the same rendering.

Draw in the monster class picks one of three sprite sources. When not hit, it uses a 60 px row of the walk sheet indexed by ActualFrame. When hit, it uses 100 px rows of explosionFrames while ActualFrame is under 20, and explosionFrames2 indexed by actualFrame2 after that. Every call spells out (float)X and (float)Y and wraps the source Rectangle in new Rectangle?(...). The compiler already converts a Rectangle argument to the nullable parameter type, and probably converts X and Y to float implicitly. If so, both forms are pure noise. I'll drop them and keep the same Draw overload, the row offsets, the width+40 and height+40 explosion sizes, and the branch conditions.

I'm not introducing a helper or reshaping the branches, because the goal is readability with identical output. I'll make the same cleanup in the capsule Draw, the paddle's laser and extend drawing and bounds clamping, and the ball's collision checks, so the code stays consistent. One thing needs a look: X and Y must really be numeric types that convert implicitly to float, or this won't compile. A quick visual check should confirm that walk and both explosion phases draw from the same frames as before.